After the player picks up a health collectable, the HealthLabel shows a bare number such as "90". Everywhere else the health display carries a percent sign, for example "70 %". The label should keep the same "N %" format after a pickup so the HUD reads consistently.

In the collectable script, a health pickup raises currentHealth and caps it at 100. It then sets healthSlider.size to currentHealth / 100f and writes currentHealth.ToString() into the health text. No suffix is added there. The mission tests already expect "70 %" before any pickup, so the percent sign is added on some other path, probably in PlayerController when damage is taken. The pickup path simply leaves it off, and that is why the label drops the "%" after collecting. The smallest fix is to append " %" in the pickup handler, with the same spacing as the existing "70 %". Pulling the formatting into one shared helper would be cleaner, but the other writer would need a closer look first.

The tests currently lock in the wrong output, asserting "90" after a pickup and "100" once health is capped. Both need to become "90 %" and "100 %". The capped case matters because it runs through the branch that clamps to 100 before the text is written.